The result-screen coroutines in GameUp count the score, bonus and reward cash up on screen, and each step calls Mathf.MoveTowards with the target wrapped in an explicit float cast. Those casts add nothing, because the values already reach a float parameter without them. They are noise that static analysis flags, and they make the counting loops harder to read. The code should drop this clutter and keep the tallies animating exactly as they do now. Similar redundant casts are being tidied elsewhere in the project at the same time.

Each count-up loop in GameUp advances tempVal toward a target with Mathf.MoveTowards at 700 * Time.deltaTime per frame. It truncates the result into an int display value and writes it to a text field: ScoreTxt, BonusRewardCash or LevelRewardCash. There are five such calls across the coroutines. The targets are score, bonus and RewardCash, and each is passed as an explicit float. MoveTowards takes floats, so if these fields are integral (probably int, since the totals are ints), C# widens them to float on its own. The casts are therefore pure noise. They are the same kind of redundancy I'm removing elsewhere: (GameObject) and as-GameObject on Instantiate, an enum compared through int casts, and doubled float casts in an XP fill calculation.

The fix is to drop the five casts and leave everything else as is. I won't rewrite the loops into a shared helper, even though they repeat the same pattern, because that would widen a cleanup into a behaviour-touching refactor. Before removing them, I still need to check each field's declared type. If any of score, bonus or RewardCash turns out to be a double, the cast is not redundant. Removing it would then fail to compile.

Edge cases are limited. An int to float conversion is exact for values below 2^24, so for score-sized numbers the target MoveTowards approaches is the same value as before. The sound trigger, loop exit condition and text formatting are all untouched. A test only needs to confirm that each coroutine still finishes with its text showing exactly the target value.